The gem panel looks up its localized strings by casting bare integers to TextDef. Nobody can tell which text is meant, and a renumbered text table would silently show the wrong string. These lookups should refer to their text entries by meaningful name instead.

RPGem currently fetches two texts through raw casts, (TextDef)520548 for the per-level gem row label and (TextDef)304367 for the title passed to SkillDetailPanel.Open when a gem row is clicked. The numbers say nothing about the content. If the enum's values ever shift, the compiler still accepts the casts and the UI just shows unrelated text. I want to replace them with the named members the enum already provides, TextDef.diamond_inlayDesc and TextDef.common_owned. The same 304367 cast in RPAwake maps to common_owned, which confirms that mapping and keeps the two panels consistent. Other panels are being converted the same way.

The behaviour must stay identical. The format argument i and the SkillDetailPanel arguments are unchanged. Only the enum reference changes, assuming each named member carries the same underlying value as the literal it replaces, which I should confirm against the TextDef definition. A check should assert that both names resolve to those values, so the row label and the detail title render as before.